In ADX files, an empty field element such as <NAME/> is not read correctly: the field after it loses its value, which ends up in the empty field instead. An empty element should give an empty field, leave the following fields intact, and produce no error.

Right now, when the reader sits on a field element, the loop calls Read until it reaches an EndElement, joining any text it passes. A self-closing element like <NAME/> has no end tag of its own. So the loop walks into the next element, picks up its text, and stops at that element's end tag, which ReadEndElement then consumes. The result is that NAME takes "CW" and MODE disappears. The existing comment predicts an XmlException here, but what actually happens is a silent mix-up of fields.

I will check IsEmptyElement before the loop starts, because that property is only meaningful while the reader is on the start element. When it is true, I skip the loop, keep the content empty, and call Read to move past the element instead of ReadEndElement. Elements that have content behave as before. The length passed stays the character count of what was read, so it is zero for an empty element. A test should load a record with CALL, QSO_DATE, NAME/ and MODE, followed by a second record. It should confirm that MODE keeps CW, NAME is empty, the next record is untouched, and no errors are reported. I also need to update the comment.